In the main window view model, the subscription that refreshes the upgrade banner text when the current texts change first casts the current-texts view model to INotifyPropertyChanged. The cast is redundant noise. The wiring should read cleanly without changing behaviour.

Right now the constructor path calls UpdateShowUpgradeMenuItem. It then casts currentTextsViewModel to INotifyPropertyChanged so it can call ObserveProperty on the CurrentTexts property name. Each notification raises PropertyChanged for UpgradeBannerText, and the subscription is disposed with compositeDisposable. The cast is the only reason the file imports System.ComponentModel. Since ObserveProperty can be called on the field directly, ICurrentTextsViewModel probably already extends INotifyPropertyChanged. If it does, the cast is redundant, and I drop it along with the using.

I should still confirm that the interface inherits INotifyPropertyChanged and that ObserveProperty is an extension on that interface. If it isn't, the call won't compile, or it could bind to a different overload. I also need to check that nothing else in the file uses System.ComponentModel. Behaviour should stay identical. A test can pin this down: raise PropertyChanged for CurrentTexts on a fake current-texts view model and assert that UpgradeBannerText change notification fires. After disposal, no further notifications should arrive.